The client's main window checks user rights by names such as Default, SelectLayout, CanReadLayout, Interaction and FullScreenMode, and it also needs rights for the layout center and the expression editor. The client-rights enum has none of these, so the client cannot use it. Add them without changing what any existing rights value means.

The rights enum in this file is a bit-flag set ending at HdAnnotationConfig = 0x200000. Its members are named for server-side concepts like SwitchBetweenLayouts, ChangeLayout, LoadLayoutFromServer and InteractWithViews. The main window probably uses its own vocabulary for the same checks. Most of those client names map onto existing bits, so I add them as aliases, for example Default = AllNonAdmin, SelectLayout = SwitchBetweenLayouts, and both LoadSaveLayout and ChangeView = ChangeLayout. I prefer aliases over renaming because renaming would break other code that uses the current names. The server-settings enum elsewhere gets Read and Write aliases in the same style.

LayoutCenter, UseLayoutCenterAfterLogin, CanSetLayoutInSettings and EditExpressions have no existing equivalent, so they get the next free bits, 0x400000 through 0x2000000. They stay outside Admin. Aliases must not shift any existing value, and each new bit must not overlap an existing one. A test should pin each alias to its target and confirm the new bits are distinct. I still need to check that nothing that lists enum names breaks when several names share one value.